The error categories raised by the acoustic manager when talking to the instrument are confusing and inconsistent. A lost connection is reported under a vague "Communication" comm error. Reply parse failures use "InvalidReply". Rejected commands come back as a mix of "Instrument…" prefixed types, an "STLCommunicationOutOfSync" type and a catch-all "UndeterminedException", even when we know exactly that a command failed. Callers that branch on these values, to show a message or decide whether to reconnect, cannot tell the cases apart cleanly. Each failure should be reported under a clear, consistently named category: connection lost, reply unparseable, bad guix, out-of-range value, no permission, mismatched response, or general command failure.

SendReceiveCommand works like this today. An empty reply throws a SonoLabAcousticException with NotConnected and CommError.Communication, using a three-argument constructor. Any exception inside the try is rewrapped as NotConnected with CommError.Communication. Known error codes from Acoustic230Comm map to InstrumentBadGuix, InstrumentValueOutOfRange, InstrumentNoPermission or InstrumentUnprocessableCommand. A reply for a different parameter ID becomes STLCommunicationOutOfSync. If a message was built but no type was chosen, the fallback is UndeterminedException. Disconnect and SendCommand also tag failures with CommError.Communication. The reply parsers elsewhere use CommError.InvalidReply together with InstrumentReplyFormatError.

The trouble is mostly naming. "Communication" does not say that the link is gone. The "Instrument" prefix adds nothing. "STL" is unclear to anyone reading the enum. "Undetermined" hides the fact that in this path we do know the instrument rejected or could not run a command. I want CommError to read as ConnectionError and ReplyError, and the command-level types to read as InvalidGuixInCommand, ValueOutOfRange, NoPermission, CommandMismatch and CommandFailure. The generic default case and the None fallback both collapse into CommandFailure, because both describe the same situation: a command that did not succeed for a reason we cannot classify further. InstrumentReplyFormatError stays as it is in the parsers.

For the empty-reply throw, I'll stop passing the comm error as a third constructor argument. I'll set AcousticCommError through an object initializer instead, like every other throw site in this class already does. That keeps one style and probably lets the constructor signatures in the exception class be simplified. Whether anything else still calls the three-argument form needs a look before I touch that class. The empty-reply throw sits inside the try, so the catch-all rewraps it anyway. Either way the caller sees NotConnected with ConnectionError, now with the original as the inner exception.

A few edge cases need care. When the reply carries an error code and also a mismatched parameter ID, the mismatch branch puts a newline in front of excMsg, appends to it and overwrites the type with CommandMismatch. That precedence is unchanged, and it is probably the right one, since a mismatch means the error code may belong to another command. Because the fallback now equals the default-case value, anything that used UndeterminedException to mean "unknown" will now see CommandFailure. Callers that switched on it need checking.

The enum definitions themselves change elsewhere. So does every reply-parsing method that throws with CommError.InvalidReply; those move to ReplyError, and there are many in several files. Any UI or service code that maps these enum values to user-facing text or retry logic has to move to the new names. Anything that serialises the enum by name or number, such as logs or a remote interface, still needs a look, since reordering or renaming could change what is persisted.

Tests should pin the mapping. Each Acoustic230Comm error code should give its expected AcousticControllerException. An unknown code should give CommandFailure. A response for a different parameter ID should give CommandMismatch, including when an error code is also present. An empty reply and a thrown transport error should both surface as NotConnected with ConnectionError. Disconnect and SendCommand failures should carry ConnectionError. A malformed reply in a parser should carry ReplyError with InstrumentReplyFormatError.